When definition conversion generates a JSONata expression and the spec directory can't be written to, for example because it is read-only or access is denied, the file write throws and the conversion aborts. It should instead log a warning and carry on using the expression that was already generated.

Right now, after generating a JSONata expression for a document type, the converter stores it in `_jsonataExpressions[docType.DocumentType]`. It then calls `File.WriteAllText` to `Path.Combine(specDir, $"{docType.DocumentType}.jsonata")` and logs an Information message. The write isn't guarded, so an `IOException` or `UnauthorizedAccessException` propagates. That fails the whole conversion, even though the in-memory cache already holds the expression and that is what the rest of the run uses. The file is really only a persisted copy.

I'll wrap just the write and its success log in a try/catch. The filter is limited to `IOException` and `UnauthorizedAccessException`, and a match gets a Warning that includes the exception and the path. I'm not catching every `Exception`, because argument or path-format errors point to real bugs and should still surface. I'm also not checking permissions up front, since that is racy and still misses IO failures. The cache assignment happens before the try, so it stays intact either way. A test should make the write fail, for example with a read-only spec directory, and check that conversion completes, the cached expression is used, and a warning is logged instead of the "file created" message.